When the tunnel server refuses one of the requested units, the only trace is a NACK line in the connections' log, which the user has to dig out by selecting the connections node. The user should see a status-bar message naming the denied unit, e.g. "Missing rights for 07560999".

The status-bar handler in QuateRix already has the wording I want: "Missing rights for {0:D8}", or "Insufficient rights" when DeviceId is 0, with Czech equivalents. It is tied to Link.StateCode.CommandDenied, though, and a unit refused by the tunnel probably never reports that code, so nothing reaches EVTBAR. I will key that case on UnitDenied instead of writing a second, near-identical message branch. UnitDenied is the state a refused unit should carry. Whether CommandDenied is still raised anywhere else, or still needs its own message, is something I have to check before dropping its case.

The tunnel test currently selects "TCON" in "CONN" and waits for the hex NACK text in DLOG. I will change it to wait for Bar to contain "Missing rights for 07560999". The D8 format prints the device ID in decimal with zero padding, so the expected text is 07560999, not the hex form the log used. The test should also keep confirming that the allowed unit Id still connects through the Announced() call.